The Xtran MAC table service code checks topology and wizard steps against identifiers that differ from the shared network-configurator definitions used elsewhere. It should use the common topology and service-wizard step definitions so that support detection and the create-service cleanup behave consistently.

Right now the support check returns true when any connection is an IXtranConnection whose TopologyType is not TopologyType.None. An empty connection list gives false. The sticky-MAC cleanup casts WizardData.WizardStep and ServiceWizardStepId.CreateService to int and compares them. Only on that step does it call SetStickyMacEnabledForEntireService(false, ...). Both identifiers sit outside the shared definitions. The topology value should come from NCDefinitions.TopologyTypes, and the step should come from ServiceWizardDataHandler.ServiceWizardStep. The sibling IsSupportedService property already needs the same NCDefinitions-based check, and I should keep both places identical.

The int comparison worries me. If the two enums number their members differently, it silently matches the wrong step. Comparing against the handler's own createService value keeps the number meaningful. I keep the cast for now, since the declared type of WizardStep still needs a look. Tests should pin down the following. An empty list gives false. A list with only None-topology Xtran connections gives false. A single Xtran connection with another topology gives true. Sticky MAC is disabled only at createService, and other steps leave it unchanged.